The CompanyTop user control in UI.Templates should always bind its BrilaBex.CommonClasses references, including the session lookup for the logged-in company and the error handler, to the project's root BrilaBex namespace. Today, a name BrilaBex reachable from inside UI.Templates can hijack those references, which breaks the build or misdirects the calls. The header must keep working.

The using directive for BrilaBex.CommonClasses sits inside the namespace UI.Templates block. So does the code that uses it, which includes two fully qualified calls: BrilaBexSession.GetCompanyItem("COMPANY", Session), cast to CompanyUsers, and ErrorHandler.HandleError in the catch block. C# resolves a leading BrilaBex in that position starting from UI.Templates and then UI, before it reaches the global namespace. If some BrilaBex name now exists along that path, and that is the likely cause, all three references bind to the wrong thing. Adding global:: to each of them pins them to the root namespace. I prefer this to moving the usings outside the namespace, because the qualified calls inside the method body would still be resolved relative to UI.Templates. An alias would also still be resolved through the enclosing namespaces.

Brilabex.Admin.Biz.Entity is spelled with a different case, so it is a separate name and I leave it alone. Other controls under UI.* that use the same pattern probably need a look too. To test, the project should build, and the header should still show the login text and the company's "Home" link for a logged-in user.